When the supervision item editor is given a value that is not a supervision entry, its text boxes keep stale text. Editing them or pressing a select button then crashes on a missing entry. The control should stay inert until a real entry is bound.

The setter casts the incoming value with `as SupervisionDataRowObject`. It only fills the boxes and calls CreateGridRefreshEvents when the cast succeeds. When it fails, _supervision becomes null, but the change handlers hooked for an earlier entry stay attached. Any later edit to a box then runs a handler that dereferences the null entry. SelectNumericItem has the same flaw: it checks only the button and its Tag before opening the select dialog and writing into _supervision.

I considered clearing the boxes as well. I'd rather make the null case inert. In the else branch I call DeleteGridRefreshEvents, so no handler runs while nothing is bound. SelectNumericItem also gets a guard on _supervision so the button does nothing. I need to check that DeleteGridRefreshEvents is harmless when the handlers were never created or are already removed. Rebinding a valid entry should re-hook them through the existing path. I also update the comment in the setter to describe the new behaviour. A test should bind a valid entry, then a non-entry, then edit a box and press a select button, and confirm nothing throws.